The countdown in TimerManager keeps running after DeactivateTimer is called. Callers expect it to freeze until ActivateTimer is called again, for example during tutorial steps and pauses. As it is, the player loses time they should not.

Update subtracts Time.deltaTime from Timer in three places. In the first tutorial it does so when refTuto.EtapeCurent is 5 or 12. It also does so when refTuto is null, and it always does so outside "Tuto1". None of these paths checks timerStoped, the flag that DeactivateTimer and ActivateTimer probably toggle. So deactivating has no effect on the countdown. The GameOver check below still runs every frame once Timer reaches zero.

I compute one elapsed value at the top of Update: zero when timerStoped is set, otherwise Time.deltaTime. I use it in all three subtractions. That is less error-prone than wrapping each branch in its own check or returning early. An early return would also skip the tutorial step handling and the GameOver check. Those should keep running even while the clock is frozen.

A test should call DeactivateTimer, wait a second, and assert that the displayed time ("Timer: 01 : 38") is unchanged. It should then call ActivateTimer and check that the countdown resumes.